The Word add-in keeps a boxed `wordUnit` field holding `WdUnits.wdWord`, used only when the right-click handler expands the selection to a whole word. The indirection hides what is going on. The handler should just state the unit it expands by, and readability elsewhere should get the same cleanup.

Right now `appWindowBeforeRightClick` stores the selection and then calls `selection.Expand(wordUnit)`. Here `wordUnit` is a readonly object field set to `WdUnits.wdWord`, probably kept from the COM-interop habit of passing boxed `ref object` arguments. A later call in the same handler, `MoveEnd(WdUnits.wdCharacter, ...)`, already passes the enum directly, so the NetOffice `Selection` accepts typed values. I'll pass `WdUnits.wdWord` inline and drop the field, which removes a name readers must chase to the top of the class. I'm leaving `missing` alone, because it may still be used elsewhere in the file and that needs a check.

Nothing else in the handler changes: the trim, the lowercase and the end-trimming by length difference all stay. It's worth confirming that the overload resolves to `Expand` with a typed unit and compiles. A quick test should right-click inside a word and confirm the selection still covers exactly that word, with trailing whitespace trimmed. Alongside this I'm renaming the misleading `lastPart` flag to `firstPart` and `class_` to `classIds` in the dictionary parser, with no change in behavior.